In the report-building loop over the data table rows, the local holding each row's PnPID string has the vague name `obj`, which reads like an arbitrary object. Give it a name that says what it holds so the deduplication and variable-setting logic is easier to follow, with behaviour unchanged.

In this loop over `dt.Rows`, each `PelberaDataRow`'s `PlantDatabase.PnPID` value is turned into a string and stored in `obj`. That string serves three purposes. It is the key checked against `processedIds`, so each PID is handled only once. It is the value passed to `vars.SetVariable(Variables.ObjectPID, ...)`. It is added to `processedIds` after the `ReportData` is built. The name `obj` suggests an object reference, not an ID, so a reader has to trace the assignment to see what is being deduplicated. I'm renaming it to `objectPid`, which matches `Variables.ObjectPID`, the variable it feeds.

This is a pure rename inside the loop body. `dv.FindRows` still receives the raw `dr[PlantDatabase.PnPID]`, not the string, and I'm not changing that. I need to update every use so the code still compiles. No tests need to change, since the report output for the same data should be identical.